The print setup panel still calls into the preview builder, an enabled-state control and the progress bar through members with unreadable names (`auby`, `__n3a304843ad145754873ff6ce`, `__n0502c28f35d7b616c15d2fc7`). Those members are being replaced with readable APIs, so the panel has to use the new names. The panel should keep the same behaviour for volume estimation, enabling controls, and progress reporting.

The panel reads the preview volume from `SceneState.previewBuilder.auby` to estimate fill height. It toggles `aneu` through a single-bool method with an unclear name. It drives `progressBar` through a one-argument method. That method takes the percent from `MathUtil.pal(percent, total)` during progress and takes 0 when the job finishes. Those members are being renamed or reshaped on their owning types, so these call sites have to move with them. Volume becomes a `Volume` property, and the enable toggle becomes `SetEnabled(enabled)`. Both are straight renames with the same meaning.

The progress bar changes more than its name. Its new `SetProgress` takes text, a value and a maximum. I pass `owner.progressBar.Text` so the bar keeps whatever label it already has. I pass 100 as the maximum because `MathUtil.pal` probably returns a percentage. I still need to confirm that `pal` really yields a 0–100 value and not a 0–1 fraction. I also need to check that passing the current `Text` back in does not cause a redundant redraw or overwrite anything. A test should check that the reset path sets the bar to 0 of 100 and leaves its text unchanged. It should also check that a mid-job callback reports the expected value, and that the fill-height estimate still uses `Volume`.